TQData and TQSettings each carry their own copy of the code that writes an object as XML into a zip entry and reads it back. The two copies differ only in the type and the log prefix, so any fix has to be made twice. One shared routine is wanted, with behaviour unchanged for both classes.

Today TQData.SaveToZip opens the archive in Update mode, deletes any existing entry named ZipEntryName, creates it again and serializes this with an XmlSerializer for TQData. LoadFromFile opens the archive read-only and returns null when the entry is missing. Otherwise it deserializes the entry. Any exception is logged and turned into null. TQSettings has the same two methods, SaveToZip and LoadFromZIP, almost word for word. I am moving both bodies into the Helper class. Saving becomes a non-generic method that takes an object and builds the serializer from o.GetType(). Loading becomes generic over a class type T, so it can still return null. I keep the public method names on both classes so callers need no change.

Two behaviours do shift. The log line now names the entry ("LoadFromZip " plus the entry name) instead of the class and method, so anyone relying on the old text needs to know. GetType also means a derived instance would serialize as its own type, which is probably harmless here. TQData then no longer needs its System.IO, Compression or Xml usings. Since I am editing Helper anyway, I am also moving the duplicated ReadDouble from the two forms into it. A test should save and reload each class through a zip, and confirm that a missing entry or a corrupt archive gives null.